The advanced network settings page misbehaves in two ways. Clicking anywhere on the page background runs Apply and writes the settings to the device without the user asking. Also, when only the link speed, duplex or automatic crossover is changed, Apply never asks for the power cycle these settings need. After the page re-reads the device, that check also still compares against the values from when the page was first built. Apply should run only from its button. The power cycle question should appear whenever a relevant setting really differs from what the device last reported.

In InitializeComponent the control wires its own Click event to btnApply_Click, next to the line that sets the Name to "AdvancedNetworkSettingsControl". So a click on the control's surface, outside any child control, runs the whole apply path and writes to the device. Nothing about the page calls for applying on a background click. This looks like a stray designer hookup, and I will drop that subscription. The Apply button keeps its own handler. I should check that the button's Click is still wired somewhere so that removing this line leaves Apply working.

The larger problem is the order inside btnApply_Click. Today the handler first runs the power cycle check, which fetches the ViewProcessor from _theDevice and compares the snapshot in _networkAdvancedConfig_initial against _networkAdvancedConfig. Only after that does it clear _error and copy the checkboxes, the auto-negotiation radio, the link speed and duplex combos and the crossover radio into the model. So the check compares the snapshot with a model that still holds the values last read. A change made only in the controls is invisible to it, and speed, duplex or crossover edits never trigger the question. The fix is to move the whole copy block, with the _error reset, ahead of the check. The comment further down, saying the model is already overwritten from the controls, stays true, because the copy still comes before it.

I considered the other option of letting the check read the controls directly, for example the combo selections through _LinkSpeedMapper and _DuplexMapper. That would duplicate the mapping logic and could drift from what actually gets written. Comparing the model after the copy means the check sees exactly the values that will be sent. When a combo item is not in its mapper, the model keeps the old speed or duplex, and the check correctly sees no change.

The second cause is the snapshot's age. It is taken once when the control is built, but the page can re-read the device later. After a successful apply and re-read, the snapshot still holds the values from before the apply. The next Apply would then ask for a power cycle even if nothing changed since the re-read. I will retake the snapshot, using the same clone the constructor uses, in the read path when _error is null, just before the lists are refilled. If the read failed, the old snapshot stays, which seems the right fallback because the model was probably not refreshed either.

One point needs care. With the copy moved first, _networkAdvancedConfig holds the user's values before the power cycle prompt appears. What happens after a No answer needs a look. That code already expects an overwritten model, so it should still hold, but I will confirm it does not depend on anything the check reads. Clearing _error at the start of the handler also keeps an old read error from being reported after this apply.

Tests should cover three cases. A click on the control's background must not write to the device. Changing only the link speed, or only duplex, or switching crossover off, must lead to the power cycle prompt. After an apply and re-read with no further edits, Apply must not prompt again. Toggling only SLP, CIFS or LPD should be checked against whatever the existing check decides for those fields.